When the ConEmu console read fails, for example on a process with no console, ConEmuReadConsoleOutputText should still return an empty string. Today it leaves the user's clipboard emptied or changed and leaves a stray tmp* file in the temp directory. The user's clipboard text should come back unchanged, and no temp file should remain.

Right now ConEmuReadConsoleOutputText saves the clipboard and runs ConEmuRunMacro with "Copy(1, 0)". If that call fails it returns "" at once, so it skips the code that puts the saved clip back. The fix is to fold the failure into the value of x, using "" when the macro fails and Clipboard.GetText() when it works. Then both paths fall through to the clip restore. Separately, f1 comes from Path.GetTempFileName, which creates an empty file on disk. On the early-exit path nothing probably deletes it. I'll build the path from GetTempPath plus GetRandomFileName, which only makes a name. I still need to check that whatever later writes to f1 creates the file itself.

In the helper that starts a Process and reads its output, the process is never disposed. I'll dispose it once its output has been read. The test for ConEmuCallsFailForAProcessWithoutAConsole should set known clipboard text, call the read on the current process, and assert that the text is unchanged. It should also assert that no new tmp* file appears in the temp directory.